The auction shop test only checks that buying goods row 501 updates the per-item limit count. It never checks that the row's icon opens the right item tip, or that the shop's treasure-points label shows the balance and drops by the cost after a purchase. Regressions there would go unnoticed, so the test should cover both.

Today the test finds the row named "501" in the grid and clicks its BuyBtn. It waits until PlayerDataPool.ShopItemLimitNum has key 501 and asserts the value is 4, then closes UI 250. Nothing touches the row's Item icon or the points label the page exposes through shop.GetAttrList().m_lstLabel[0]. Before buying, I want to click row.Find("Item"). That should open UIInfo.CommonItemTipPanel, whose TipUIRoot/CommonItemTips/Label0 should read "Treasure Chest", the goods' CommonItem 103100002. Then I close the tip so it doesn't get in the way of the buy click.

I also grab the points label once and wait, with FramesUntil and a 300-frame bound, for it to read "100" before the buy. Afterwards I wait for "0", since the goods cost 100. I wait instead of asserting straight away because the label probably refreshes only when a server answer arrives, like the limit count. The existing limit assertions stay as they are.